Copies of search expressions do not print like the originals. A copied Metadata node loses its key name, so only the stored form of ToString works. A copied Var node loses its text and word-search marker. Copies should print identically to their originals.

Today Metadata.MakeCopy copies only mKey, mOperator and mValue and leaves mKeyName unset. The doc comment even says that only the stored form of ToString works on a copy, so the visible form breaks. Var.MakeCopy copies only mKeys, and it shares the same list instance. It drops mText and mWordSearch, so a copied word search prints its keys without the word marker. Any code that copies an expression and then shows it to the user therefore prints something different from the original.

For Metadata I will carry mKeyName across. I'll keep sharing the value node, as the comment already describes, and update the comment to match. For Var I will copy mText and mWordSearch, and I'll give the copy its own List<string> so that editing the copy's keys does not change the original. Strings are immutable, so a shallow list copy is enough.

A test should copy each kind of expression and check that ToString(true) and ToString(false) match the original. For Var, it should also check that adding a key to the copy leaves the original unchanged.